The shared text-style helper class TSC exposes its conversions under single-letter names such as M, H, J, U, B, L and C. At call sites that build style declarations, read language, position and character-scale settings, or scale twips to page units, you cannot tell what each call does without opening the helper. Comments that explain the arithmetic mention these opaque names too. I want every helper in that class to have a name that says what it converts or computes, at every caller and in every comment that mentions it. Behaviour must not change.

Today this file calls TSC.M to turn a flow direction and a font-capitals value into style text for the encoded attribute. It calls TSC.H to turn the Val, Bidi and EastAsia language strings into an XmlLanguage, and it adds a setter only when the result is not null. TSC.J parses the vertical position value, which is then halved: a negative result gives subscript, a positive one gives superscript, and zero is ignored. TSC.U clamps the character scale between 1 and 600 before it is divided by 100. All of it works. The problem is that the letters say nothing, so each reader has to look up what each helper does.

My plan is a pure rename inside TSC, with every reference updated to match. M becomes StringFromColor, H becomes LanguageFromString, J becomes StringToInt and U becomes MinMax. In other files, B becomes LeftRightRatio, L becomes ColorFromString and C becomes EmuToDIPs. I am keeping every overload of M under the single name StringFromColor, even for the font-family, stretch, style, weight, flow-direction and capitals overloads, where "color" is a poor fit. Splitting them into per-type names would mean deciding overload by overload, and it would widen the change beyond a rename. I can revisit that separately. I will not rewrite any expressions or move the clamp or halving logic, so the arithmetic stays exactly as it is.

Other files have to follow in the same step or the build breaks. That covers the dependency-property defaults that multiply by TSC.B, the page size, slide size and margin code that divides twips by 20 and scales, the tab-stop conversion, the digit-run parser, and the bullet offset. Doc comments that cite TSC.B or TSC.J also need their text updated so they don't point at names that no longer exist. One file also picks up a using for ImageGear.Formats.Office. That probably relates to where the renamed helpers now resolve, and I should confirm it. I also still need to check for anything that reaches these members by name at runtime, such as reflection or serialized references, because the compiler would not catch those.

Tests should pin down that nothing changed. Language strings should still map to the same XmlLanguage, with null skipped. Position values of 1 and -1 should still be ignored, while larger magnitudes should pick subscript or superscript by sign. Character scale should still clamp to between 1 and 600, so a value of 150 still becomes a 1.5 ratio. Scaling 1440 twips should still give 72 times the ratio constant.